The generated table and row classes, such as WinConditionEffectConfig, ItemTier, PlayerMission, TileEffectConfig and LayerEffectConfig, carry accessors that nothing calls. These include row lookups, whole-table dumps and properties that resolve foreign keys into rows of other tables through a stored GameDB. The generated layer should be trimmed to the accessors actually used, so the code is smaller, easier to read and less tied to other tables.

Right now the WinConditionEffectConfig table exposes GetByKey, TryGetByKey and GetRows. The row class keeps the GameDB passed to its constructor in m_gameDB. It uses that only for stepEffectIdsVal and completedEffectIdVal, which turn the key strings into Effect rows through m_gameDB.EffectTable.GetByKey. For this file the plan is to keep TryGetByKey and the raw key properties, stepEffectIdsKeyVal and completedEffectIdKeyVal. I drop GetByKey, GetRows and the two resolving properties. Once those are gone, m_gameDB has no readers, so the field and its assignment go too. The constructor keeps its GameDB parameter so whatever builds the rows needs no change. Callers that still need an Effect can look up the key themselves.

The same pruning applies to the other generated files. Each keeps only its own used members: ItemTier keeps GetByKey, and PlayerMission loses every accessor. Before deleting anything I need to search the whole project for each removed name, because a missed caller only shows up as a compile error. A build of the project is the real test. A small check that TryGetByKey and completedEffectIdKeyVal still return the stored values would lock in the surviving behavior.